In the report service's image-rendering code, the PNG encoder is held in a variable named `image`, which reads as if it were the image itself. That name is easy to confuse with the bitmap objects nearby. The variable should be named for what it is, so the code is easier to follow, with no change in behaviour.

The code renders a presenter into a 500 by 200 `RenderTargetBitmap`, wraps that in a `BitmapFrame`, and adds the frame to a `PngBitmapEncoder`. It then saves the encoder into a `MemoryStream`, rewinds the stream and builds a `System.Drawing.Bitmap` from it. The encoder is stored in a local called `image`, while `bmp` and `bitmap` sit right beside it. Someone reading `image.Save(stream)` would likely think a finished image is being written, when the object is really the encoder that produces the PNG bytes.

I'm renaming the local to `encoder` and updating its two later uses, the `Frames.Add` call and the `Save` call. A name like `pngEncoder` would also work, but `encoder` is short and clear, since only one encoder exists in this scope. The rename is local to the method, so nothing outside it needs to change. The output bytes stay the same, so no new test is needed beyond the existing build and any report tests that already run.